The code around MainHost is cluttered with casts that add nothing. Examples are casting MainHost.Current to RuntimeBaseHost just to reach its configuration, and casting null arguments or host instances to types they already satisfy. Remove this noise so the code reads plainly, without changing any behaviour.

The color code display mode property casts MainHost.Current to RuntimeBaseHost before calling RuntimeBaseConfiguration.ReadConfigurationValue in the getter and PersistConfigurationValue in the setter. The host it reaches is probably already typed so that RuntimeBaseConfiguration is accessible without the cast, which makes the cast redundant. I still need to confirm this against MainHost's declaration before dropping it. The getter keeps reading "ColorSelection.ColorCodeDisplayMode" and falling back to ColorCodeDisplayMode.Hex, and the setter keeps writing the int value with the invariant culture.

The same cleanup applies elsewhere. Casts on null arguments to ExecuteOnlineCommand and MemCacheManager.InvalidateData go, along with an object cast around RetrieveValue and an interface cast when assigning MainHost.Instance. The risk with bare null is overload ambiguity, so each call site has to compile to the same overload as before. A test should check that the display mode round-trips through configuration and still defaults to Hex when the key is missing.